UiButton shows nothing on screen and never blinks. Its flash settings can be set and cleared, but no per-frame flashing happens, and the button is not drawn. Buttons should flash when asked to, for a set number of flashes or until stopped. They should be drawn from their bitmap, or from the skin's button look when there is no bitmap, so that pressed and hovered states show.

At present the class only keeps the flag, for example when the flash is stopped and mFlashing goes false. Nothing advances mFlashTime or toggles mFlashOn, and there is no Draw override. I'll override Update so it adds Time.deltaTime and flips mFlashOn once per mFlashInterval, then call base.Update so input and tweens keep running. I use a loop instead of a single if, so a long frame does not fall behind. I only count down mFlashCount when the button turns off. A count above zero then ends the flash after that many blinks, and zero means it flashes until stopped. An interval of zero or less must not loop forever, so that case is skipped.

For drawing, a bitmap wins. Without one, I take the skin's button state. Active covers both the ACTIVE state and the interface's mMouseDownItem, which UiItem's input now sets. Hover follows mMouseOverItem, and normal covers the rest. I make that state lookup virtual so a toggle button can override it. Draw calls GUI.Button with GUIStyle.none and ignores its return value, because the click comes from UpdateInput and the interface. It names the control, and skips drawing during a flash's off phase. A test should check the blink count ends the flash and that the state choice follows the mouse-down and hover items.